Singleton access in the game scripts is written inconsistently. Some places reach a singleton through the generic base, such as SingletonBase<PlayerData>.Instance or MonoSingletonBase<GameUIManager>.Instance, while others use the plain form like EventLayerManager.Instance or UIManager.Instance. This makes the UI boxes, weapons and data code noisy and harder to read, and long calls like the coin reward line in the score screen are hard to scan. I want every singleton access in these scripts written in the short TypeName.Instance form. Gameplay, rewards, analytics events and scene loading must behave exactly as they do now.

Right now the score box reaches shared state through the generic base type everywhere but its EventLayerManager call. Init reads the selected level, chapter and difficulty through SingletonBase<PlayerData>.Instance and the coin range through SingletonBase<UILevelData>.Instance. Show clears GameData, reads IsWin, AttackCount, PerfectCount and scoreType, and adds coins through PlayerData. The reward coroutine calls MonoSingletonBase<RewardManager>.Instance and MonoSingletonBase<GameUIManager>.Instance. RestartOnClick resolves the scene name through LevelData. The same script already writes EventLayerManager.Instance in the short form, so one method mixes both styles.

The code works. The problem is readability and consistency. The generic prefix repeats the type that already names the singleton, and some lines grow very long. The AddPropCount call with the GetDoubleCoin ternary is the worst case. Because C# resolves an inherited static member through a derived type name, PlayerData.Instance should bind to the same static property as SingletonBase<PlayerData>.Instance. That holds as long as PlayerData derives from SingletonBase<PlayerData>, which the usage pattern suggests. The same applies to the MonoSingletonBase users. So this is a rename at each call site, not a change in behaviour.

I could instead add a short static accessor class, or alias the generic types with using directives. Both add another layer, and they would still read differently from EventLayerManager.Instance and UIManager.Instance, which are already plain. The short form needs nothing new and matches what the project already uses. I'll apply it across every script that uses the long form: PauseBox, SellDetailDialog, OnceWeapon, GamePlayerUI and the rest. One mechanical pass keeps them in step.

The main risk is name hiding. If a type declares its own static Instance, then TypeName.Instance binds to that member and no longer to the base one. GamePlayerUI, for example, assigns its own Instance = this in Init. That is fine where it is the intended object, but I still need to check each type used here: PlayerData, GameData, UILevelData, LevelData, GunData, GunPartsAddtionData, PropData, MissionData, RewardManager and GameUIManager. None of them may declare a separate Instance that would change which object is returned. A second thing to check is a type that is not a singleton subclass at all, where the generic form may have been doing real work. In that case the short form won't compile, which is at least loud.

Order and arguments at every call site stay exactly as they are. That covers Clear before SetGameState in Show, the coin arithmetic with Random.Range and RoundToInt, the doubling check, the Level_End event payload, and the LoadScene sequencing in PauseBox. Event subscriptions in GamePlayerUI must keep attaching to the same GameData and PlayerData objects. Otherwise HP, bullet and mission updates would silently stop reaching the UI. I'll keep the edits to the access expressions only, and not touch comments or logic nearby.

Verification is mostly that the project compiles and that runtime behaviour is unchanged. A useful check plays a level to a win and confirms that the score box shows the same level text, score sprite and coin breakdown, and that the coin total is added (doubled when double coin is active). It should also confirm the reward box opens after the delay. A loss should show zeros. Restart should reload the same scene through Loading. In-game, the HP, bullet count and mission counters in GamePlayerUI should still update, which shows the event subscriptions target the same instances as before.